The stats code no longer matches the enums it depends on. The per-frame timer checks for a "not paused" pause reason using a name that GameManager.PauseReason does not define under that name. ResetBugTips clears tips for bug types (Bug, Bigbug, Dragonfly, BigDragonfly, Bee) that are not the game's actual fly types. Stats tracking should compile again and behave as before. Timers should run only while playing and unpaused, and resetting tips should clear the real bug types.

In StatsManager, the timer update advances with Time.unscaledDeltaTime only when Frog.instance.GameState is Playing and GetPauseReason() equals PauseReason.None. The pause enum's "no pause" value is probably NotPaused, and HUD compares against that name when it toggles and releases pauses, so I use NotPaused here too. The condition and its meaning stay the same. ResetBugTips indexes m_BugTipShown with Bug.FlyType members that look like leftovers from an older bug list. I reset LadyBug, ButterFly, DragonFly, FireFly and Fly instead. These are the types StatsScreen now reads from Bug.FlyType in place of FrogGroundHitArea.TYPE. Indexing stays on FlyType instead of FrogGroundHitArea.TYPE, because PlayerStats sizes m_BugTipShown and m_NumBugsEatenByType by Bug.FlyType.NumFlyTypes. Mixing two enums for the same arrays could read or write the wrong slot.

One edge case is Fish. StatsScreen counts it as a FlyType, but ResetBugTips does not touch its entry. I still need to check whether fish ever shows a tip and whether its slot should also be cleared. Any other code that still uses the old pause or bug-type names needs a look as well. A test should check two things. First, ResetBugTips leaves each listed FlyType entry false. Second, the play timers advance only when the pause reason is NotPaused and stop under UserRequest or any other reason.